The swipe-direction and target-column code in TestDirection is hard to follow because of names that say nothing: the swipe endpoints are `intersectionpoint`/`intersectionpoint2`, the four boundary corners are `hand`, `hand1`, `hand2`, `hand3` (explained only by trailing comments), and the column logic uses `x`, `point3`, `calcPos`, `point1`, `point2`. There is also an unused local. I want these spots readable so the next person can reason about which side a flick crosses and which column a target sits in. Gameplay behaviour, including every side test and column match, must stay exactly the same.

The swipe handler takes the first mouse point and pushes it 2000 units along the flick direction. It then tests that segment against four boundary lines built from screen-relative corners. `intersection` starts at the segment end and is overwritten by each `LineIntersection` hit. The calls run right, left, top, bottom, so the last side crossed wins. The corners are called `hand` through `hand3`, and only the trailing comments say which is right-bottom, right-top, left-bottom and left-top. That makes it easy to pair the wrong corners when reading or editing the top and bottom tests.

I'll name the corners after their positions and call the segment `swipeStart` and `swipeEnd`. The comments then become redundant, so I drop them. The corners are currently built with two-argument `new Vector3(...)` and assigned to `Vector2`. That gives z = 0, and the implicit conversion discards it anyway, so constructing `Vector2` directly produces the same values. Each call must keep its argument order: right takes right-bottom then right-top, left takes left-bottom then left-top, top takes left-top then right-top, bottom takes left-bottom then right-bottom. The order of the four calls must not change either, because that order decides which hit `intersection` keeps.

The right-bottom corner uses `Screen.width/10` for its y, while left-bottom uses 0. That asymmetry looks unclear to me. Changing it would alter where flicks register, so it does not belong in a rename. I'll keep the expressions exactly as they are and leave that for a separate look.

In `CheckTargetsDifferently`, `x` is the column width (`Screen.height/5f`), `point3` is the swipe's column, and `calcPos` is a target's column. I'll rename these to `columnWidth`, `column` and `targetColumn`, and use `zepplinColumn` where the zeppelin's screen position is tested. `float compare=10` is never read, so it goes. The fallback assigns `CheckTargets(point)` to a temporary `point2` and then copies it into `check`; I'll assign it to `check` directly. The `Debug.Log` keeps printing the same value under its new name. The later zeppelin check, the one whose "same counter window and height/5 column" comment refers back to `CheckTargetsDifferently`, repeats the pattern with `point1`/`point2`. It gets the same names so both places read identically. The column width stays based on screen height, as the existing comment about a 1080-pixel-tall screen describes.

An alternative is to pull the column computation into a helper, since it now appears in three places. That would be a structural change, though, and I'd rather keep this to names and dead locals so it can be checked as behaviour-neutral. The same naming cleanup runs through several other scripts, such as the bomb label and the bat raycast mask, and those are independent. Within this file, every use of a renamed local has to move together. The compiler will catch any I miss, since the old names disappear.

A test should pin down that, for a fixed screen size, a set of flicks yields the same `right`/`left`/`top`/`bottom` flags and the same `intersection` as before, including a flick that crosses no side and keeps the segment end. For the columns, it should check that x = 500 on a 1080-tall screen maps to column 2, that a target in that column is chosen, and that a zeppelin in the matching column sets `check` to 100 and `doHitZepplin` to true.